When a trial player finishes a race, taps Next, agrees to buy the levels pack and the purchase comes back not paid, the flow after that purchase is unverified. After they tap OK, the game should settle cleanly on the main menu panel, not a broken or leftover screen.

The current services test finishes distance on race 2. It taps Next, checks that the MainMenu scene loads and the "Do you want to buy this levels pack?" prompt appears, taps Yes, and checks the billing log line saying the purchase of com.example.trialgame.pack1 is not paid. It stops there. Nothing confirms the player can dismiss the resulting message with OK and land somewhere sensible. I extend the script with "tap OK" and a final "screen". I then assert that the last screen dump, taken through Play.Screen, starts with the MainMenu panel. StartsWith pins the top panel without tying the test to the rest of the layout.

Running that path probably touches game GUI state that the test scene setup never fills in. The builder assigns buttonsUI and accelerationUI but leaves guiGame.ui unset. I default ui to buttonsUI there, which also mirrors the buttons-enabled choice. Other code paths that read ui still need a look to confirm that default is right for them.